When the winch breaks a tree, only some of its sibling objects end up attached to the falling tree. With more than one sibling, one gets left behind. Every sibling should move with the tree, and the test scene needs a case that shows this.

The test scene builds a "Trees" parent with two tagged children, "Tree" and "Stump". When the WinchHand trigger hits the tree, ObjectBreaker walks the parent's children by index from 0 upward and skips the tree's own sibling index. Each other child is probably reparented under the tree, which is what the test checks for "Stump". Reparenting takes a child out of the list while the loop runs, so the later children shift down one place and the rising index jumps over one of them. With only two children the bug stays hidden, because the single sibling is the last one anyway.

I am adding a "Branch" sibling with the same collider and "Tree" tag, so the scene has three children and the skip happens. In ObjectBreaker, I am changing the loop to count down from the last child. Removing a child at a high index never moves the lower ones, and `thisIndex` stays valid, because everything removed before the loop reaches it sits above it. The test should check that the tree is the parent of every sibling, not only "Stump".